The analysis parameter form still builds and keeps its per-parameter editors through the older editor factory and editor interface from the common software editors area. Meanwhile, the client already has its own editor set under the DalneTorsCommon analysis parameter editors namespace. That leaves two parallel ways of creating parameter editors. The form should use the client-side editor resources and the shared item-editor contract that those editors implement, so there is a single editor path. Stale using directives that no longer serve any purpose should also go.

Right now the form holds an AnalysisParameterEditorFactory. It builds that factory in its constructor from the dialog's ActiveConfiguration and AcceptedAnalysisParameterDefinitions, and it tracks the editors it shows in a List of IAnalysisParameterEditor. Both types come from the Common.Software.Editors and CapabilitiesDomain namespaces. The client-side EditorsGlobalResources class takes exactly the same two constructor arguments and hands out editors per AnalysisParameterType through GetEditor, which throws NotSupportedException for a type with no registered editor. So the form can switch to it with the same inputs and no change to how it is constructed.

I'm also moving EditorsGlobalResources and the Editor base class off the local IEditor and onto global::Lantaria.AnalysisParameter.Editors.IAnalysisParameterItemEditor. The form's m_currentEditors list therefore has to hold that interface, since that is the type GetEditor now returns. I use the fully qualified global:: name instead of a using directive because the name is otherwise unclear next to the ch.AlraBex namespaces. Writing it out in full avoids any lookup ambiguity. I'm keeping the field name m_editorFactory to limit churn, even though it now holds resources rather than a factory.

The remaining code in the form that calls the old factory or uses the old editor interface still needs checking. Any member it uses, such as configuring an editor from an entity or reading values back, must exist on IAnalysisParameterItemEditor. The Editor base throws NotImplementedException for members a subclass doesn't override, so every editor type the form can reach needs to override the ones the form calls. A test should open the form with each accepted parameter type and round-trip a value through its editor. It should also confirm that a parameter type with no registered editor surfaces NotSupportedException rather than failing silently. The unused usings in the other files are plain cleanup.